When the mod refuses a mission because the player already holds the maximum their reputation allows at the origin port, the refused mission is still recorded as accepted. Only missions the game actually accepts should be tracked, so that mission bookkeeping stays consistent.

The Harmony prefix on AcceptMission returns false when the player's mission count has reached Reputations.MaxMissions for the mission's origin port, which skips the game's own method. The postfix still runs in that case and calls Missions.Accepted for any non-null mission. So a mission the game never took is recorded anyway, and the doc comment currently asks Missions.Accepted to cope with that. I would rather the postfix know whether the original ran than push that burden onto the tracker.

Harmony can inject __runOriginal into a postfix, which tells it whether the original was skipped. Gating the Accepted call on that flag and on the existing null check is the smallest fix. Recomputing the count check inside the postfix would be fragile, because the count changes once the game adds the mission. A test should cover both paths. A refused mission must leave no record, and an allowed one must still be recorded. Missions.Accepted may still hold handling for unadded missions, which probably deserves a look. I will also update the doc comment.